The logging adapter in the suite no longer builds. The UI logging interface hands it its own LogLevel, which is a different type from the Microsoft.Extensions.Logging level the wrapped logger expects. UI log calls must reach the suite's logger again, keeping their level.

Both IsEnabled and Log in the adapter pass the incoming logLevel straight into _Logger. That parameter is the UI logging LogLevel, a separate enum from Microsoft.Extensions.Logging.LogLevel. C# has no implicit conversion between two enum types, so these calls fail to compile. The EventId already has this problem and is handled: as the comment says, it is rebuilt from its Id and Name. The level needs the same kind of bridging. I'll use an explicit cast to Microsoft.Extensions.Logging.LogLevel in both methods and not write a switch mapping. A cast is one expression per call and matches how small this wrapper is. The catch is that a cast maps by underlying value, not by name. I still need to check that every member of the UI LogLevel has the same numeric value as its Microsoft counterpart, including None. If any of them differ, a switch is the right fix instead.

A test should check each UI level in turn. It should confirm that IsEnabled returns what the wrapped logger reports for the same-named level, and that Log forwards the matching level together with the rebuilt EventId. It should also cover a level the underlying logger has disabled.